Several names in the boy's fishing controller and related scripts are hard to read: a one-letter gauge increment, a two-letter boss hold timer, a misspelled "Ranting" total on the stats object, and aquarium variables whose names do not match their contents (a "human" number that actually holds gold, a remove "index" that is a count). Anyone maintaining the gauge, boss timer or reward maths has to rely on comments to follow them. I'd like these renamed to say what they hold, with gameplay, rewards and existing tests behaving exactly as before.

In BoyController the gauge logic rests on two private floats with opaque names. `dd` is the per-frame increment. While `powerEnabled` is set it grows by `PowSpeed * Time.deltaTime` and is then added to `BoyStat.instance.gage`, so the gauge speeds up the longer the button is held. It is cleared when the gauge overflows `maxgage`, when a cast is scored, and when the powerbar is reset. `bt` counts the seconds held in boss mode. It is compared against `bossTime`, shown as the remaining time with "F2", and zeroed when a boss cast starts. Both work as intended. The problem is that the reader must reach the XML comments to know what they mean.

The stat total is worse because it is public and misspelled. `RantingCount` on BoyStat adds up the raw gauge before it is capped. Later it is divided by `FishCount` to give `RewardRank`. "Ranting" is clearly meant to be "Rating", and the typo spreads to every caller, including the reward rule test. Over in ButtonScripts, `humanNum` holds the aquarium gold payout, which is 50 or 150 per kind point depending on `AquaGoldOn`, and `AquaGoldOn()` later pays it out. The local `removeIndex` is passed as the second argument to `RemoveRange`, which is a count, not an index.

My plan is a pure rename. `dd` becomes `gageStep`. I keep the project's existing "gage" spelling so it sits next to `gage` and `maxgage` rather than adding a third variant. `bt` becomes `bossHoldTime`, `RantingCount` becomes `RatingCount`, `humanNum` becomes `aquaGold`, and `removeIndex` becomes `removeCount`. I'll also fix the comments that name the old identifiers so they don't go stale. I considered correcting "gage" to "gauge" everywhere too, but that would touch the public `gage`/`maxgage` fields and many more callers. That belongs to a separate, larger change. Leaving a legacy spelled property as an alias for `RantingCount` is also unnecessary, since all the callers are in this project and can be updated together.

The edge case worth care is that `RatingCount` is a public field on a MonoBehaviour, so Unity may have serialized it into a scene or prefab under the old name. If a stored value exists, renaming would silently drop it back to default. It is probably a per-stage counter reset at runtime, but I still need to check the assets. If it is serialized with meaningful data, a `FormerlySerializedAs` attribute would keep it. The private fields `dd` and `bt` are not serialized by default, so they carry no such risk.

Beyond BoyController, the other changes are the BoyStat declaration, the RuleTests setup that assigns `Stat.RatingCount = 24 * 250`, and the ButtonScripts renames. I'll search the whole project for `RantingCount`, `humanNum`, and any string-based references such as reflection or animation events. These are unlikely, but that kind of reference would not fail to compile.

On testing, nothing about behaviour should move. The existing reward test is the key check. With 24 fish, 6 perfects and a rating total of 24 × 250, `RewardPercent` should come out at 25 and `RewardRank` at 250. I'd also like coverage of the gauge reset paths, so that `gageStep` is zero after a cast and after an overflow. Another check is the boss timer clearing `bossHoldTime` on a new boss cast. A further one is the aquarium payout adding 50 or 150 per kind point to gold exactly once before `AquaGoldOn` is cleared.